The version-check flags' names, All, Equal, Lower and Higher, are too terse. Next to other enums it is unclear that they describe how a stored value compares with a requested one. Rename them to AllValues, EqualValue, LowerThanValue and HigherThanValue, with the check's behaviour unchanged.

The check accepts a value when the All flag is set. Otherwise Equal accepts a compareTo of zero, Lower a negative one and Higher a positive one. The last clause has odd parentheses around the HasFlag call. Because && binds tighter than ||, it still groups the Higher flag with compareTo > 0, so the logic is right. The only need is naming: the bare member names read like generic words at call sites. So I rename the enum members and update every reference. I keep the flags, their values and the comparison logic as they are, so existing combinations such as Equal|Lower still mean the same thing.

Beyond this method, the enum declaration itself has to change, along with every caller in the project that passes these flags. I should check whether the names are ever persisted or parsed as strings, since a rename would break stored data. The comment above the check still uses the old names and probably wants updating too. A test should pin that each renamed flag accepts exactly its comparison outcome and that AllValues accepts everything.